A measurements window has no pressure or temperature unit of its own. Every caller that opens a device in it must pass the units. We want each window to hold its units, and to apply them to the devices already in it and to any device added later. Changing a window's units should update all its devices.

Today the collection view model only receives units through the unit arguments of AddDevice, and callers such as the static AddMeasurement have to thread a PressureUnit and TemperatureUnit through every call. That makes the Open command on a found device awkward, because there is nothing sensible to pass. I will give the collection two properties, PressureUnit and TemperatureUnit, defaulting to Psi and F. Each setter stores the value, raises the property-changed notification, and then fires the async SetPressureUnit or SetTemperatureUnit through NotifyTaskCompletion so the UI thread does not block while the devices are reconfigured.

AddMeasurement can then drop its unit parameters and pass collection.PressureUnit and collection.TemperatureUnit. I still need to check the other callers of AddMeasurement and the unit bindings in the window. One edge case: the setter notifies before the devices have actually switched units, so readings may briefly show the old unit. A test should check that a device added after the unit changes gets the new unit, and that existing devices are updated too.